Deleting a location that a budget type names as its created office is not refused with an error that says what blocks it. It should be refused with error 40, "Cannot delete record as there is a reference with BudgetType", so callers know the reason. A location's Jurisdiction, such as "901,902", should also be pinned as kept after an update.

DeleteLocation already refuses some deletes. A location with a holiday attached is refused with code 30, and the existing test checks that. A budget type can point at a location through CreatedOfficeId, and that reference needs its own refusal and readable message. A generic failure would not tell the caller what to remove first. I am adding the "reference with BudgetType" case to GetErrorMessage in ModVariables. I still need to check that ERROR_REFERENCE_WITH_BUDGETTYPE is defined as 40, and that DeleteLocation checks CreatedOfficeId on budget types and sets VErr with it.

The test uses a fresh location, lHeadOffice, not lOffice. lOffice already has a holiday, so its code-30 refusal would hide the new check. The test should pin both the code 40 and the exact description text. I also want the update path covered for Jurisdiction. The test reloads the location, sets a comma-separated value, updates, and checks that Load returns the same string, so the multi-value form round-trips unchanged.